The team-upgrade popup reports stars spent to analytics as a floating-point value, although star costs are whole numbers. The "pop_teamupgrades_stars_used" event should carry the cost as an integer, so its values match how stars are counted and aggregate cleanly in reports.

In PopWaiterTeam, each of the three upgrade branches logs "pop_teamupgrades_stars_used" through FirebaseAnalytics.LogEvent. The parameter name is tipOspatar[clientUpgrade] and the value is cost[0], cost[1] or cost[2], each explicitly cast to double. The cast forces the double overload, so a star count that is probably stored as an integer reaches the dashboard as a decimal number. That makes it sit oddly next to other integer-valued stars parameters and complicates sums or comparisons.

Dropping the cast in all three calls should let the compiler pick the integer (int) overload for an integer cost. That is simpler than adding a different explicit cast. I should confirm that cost really is an integer array, because if it were a floating type the calls would still resolve to the double overload. The try/catch wrappers and the event and parameter names stay as they are. A check should confirm that all three branches send the parameter as an integer value equal to the corresponding cost entry.